When the server rejects a studio invitation response, the client gets the failure message but learns nothing about why it failed. The client should read the error type the server sends with this message, so the UI can tell the player the reason.

Right now GameMsg_S2C_InviteeStudioResponseFail has only a constructor and the CreateMsg factory. It has no doDecode override and no fields, so its payload is never read. The failure arrives as a bare event, and whatever reason the server attaches is lost. The fix is to add a public byte field, m_ErrorType, defaulting to 0, and override doDecode so it reads that field with DataIn.GetByte() and returns true. I'm using a single byte, not a string, to match the other studio messages I'm filling in at the same time. StudioClosedNotification reads a byte close type and the state notifications read a byte state. The wire layout has to agree with the server exactly, so I still need to confirm the server writes exactly one byte here.

Other studio and cloth-group messages get the same treatment alongside this one. Any handler that now branches on m_ErrorType will need to map values to text. A test should feed a buffer holding one byte and check that m_ErrorType equals it and doDecode returns true.